In the time ruler drawing code, the local variable that holds the spacing between tick marks, in seconds, is called `scale`. The same expressions also use the canvas zoom factor `m_canvasControl.scale.X`, so readers easily confuse the two. The variable that counts whole steps for long ticks is called `logic`, which says nothing about what it holds. Both should have names that match what the comments already describe. Behaviour must not change: ticks, long ticks and their positions stay exactly the same.

The ruler picks a tick interval. It starts at 0.1 seconds and multiplies by 10 or 0.1 until the pixel distance between neighbouring ticks falls between `minDist` and `maxDist`. It then walks `t` from the floored time offset across the visible width. Every fifth step gets a long tick. Below one second, this is decided by turning `t` into a whole count of steps. At one second or more, it uses a float remainder against `(int)scale * 5`. The local holding that interval is named `scale`, and it is multiplied together with `m_canvasControl.scale.X` in the same expression. Two different things carry the same word, one a zoom factor and one a time interval in seconds.

The comments already call this value "step": "Step starts at 0.1 s", "the last step at or before the visible time offset", "Every fifth step". So I am renaming the local `scale` to `step` everywhere it appears: the pixel-distance calculation, both adjustment loops, the floor that sets the starting `t`, the `< 1` check, the `factor` computation, the whole-second remainder and the increment at the end of the loop. I am also renaming `logic` to `stepCount`, because it is the rounded number of steps that `t` represents. The example comment that mentions `logic` needs to say `stepCount` instead. The other example comment refers to `scale.X`, which is the canvas zoom, so it stays as it is.

I considered a longer name such as `tickInterval`. But `step` matches the existing comments and keeps the repeated pixel expression short. I also considered pulling that repeated `Math.Round(...)` expression into a helper. That would be a structural change on top of a rename, and I want this edit to be trivially checkable as behaviour-neutral. So I am only changing names. Every operator, constant, cast and comparison stays exactly as it is, including the `(int)` cast in the whole-second branch and the `< 1` threshold.

Nothing outside this method should need to change. These are locals, and `m_canvasControl.scale` is a member of another object, so it is untouched. I need to be careful that no occurrence of the old local name is missed. Any occurrence left behind would no longer compile, because nothing called `scale` is declared in the method any more. I also need to avoid accidentally touching `m_canvasControl.scale.X`.

A test should pin down that rendering is identical before and after. For a few zoom and `PixelPerSecond` combinations, the chosen interval should match. Examples are 10 pixels per 0.1 s staying at 0.1, a case that steps up to 1 s, and a case that steps down to 0.01 s. The positions of the tick marks should match, and so should which of them are long. That includes the example in the comment: at step 0.1, t = 1.5 is a long tick.